The army square class exposes many public fields with opaque names like F6CDE, F409636, F39971C and F459594. Every caller that touches the overhead panel, the flag escort, the flag mount list or the join state has to guess what the field means. That makes the fight unit code hard to read and review. The square's fields should carry descriptive names, and every caller should use them, so the code says plainly what it touches. Behaviour must not change: same panel calls, same escort setup, same join-state check before clearing modulus.

The fight unit code reaches into OwnerArmySquare through fields whose names say nothing. When a hero dies, it calls AddHPChange on F6CDE. When a skill fires with a named popup, it calls AddPopupText on F6CDE. A manual (IsShouDong) attacker skill calls AddBrightnessTo on F6CDE. When the square's leader soldier stops moving forward, it creates a SquareFlogEvInfo escort, stores it in F39971C, and makes it the only entry in F409636. HandleDeath runs ClearModulus only when F459594, cast to int, is below 4. Even the local comments refer to these meaningless names, so the reader learns nothing from them.

The square class is getting descriptive names. The hero code assigns F6CDE from DrawActorFactory.CreateOverheadPanel, and its type is DrawOverheadPanel, so it becomes OverheadPanel. F39971C holds the flag escort actor and becomes FlagActor. F409636 is the list of DrawActorBase that carries the escort and becomes FlagMounts. F459594 is a SquareJoinState and becomes JoinState. Since the fields are public and referenced from several files, every use in this file has to switch to the new names in the same step, or it won't compile. That includes the comments above the escort block and in HandleDeath, which should name the real field so they stay accurate.

I'm renaming the fields outright rather than wrapping them in properties with readable names over the old fields. Wrappers would leave two names for one thing, and the opaque names would keep leaking into new code. A straight rename keeps the field semantics, the initialisers and the PrivaLix.Create wrapping exactly as they are.

Edge cases are about keeping things identical, not about new logic. The killer-null guard in the hero HP change stays. The leader check against mFlagHeroActor stays. The Clear-then-Add order on the mount list stays. The strict "< 4" comparison on the join state must stay exactly as written. No arithmetic or ordering may shift during the rename. Fields I don't have a confident meaning for, such as F95B4, F559594 and F4695F4, are left alone rather than given guessed names. SpotlightShape.M5E38 stays untouched too, since it isn't a square field.

Other files must change as well: the soldier and hero overrides that read the attribute fields (m_Speed, m_MaxHP, m_FinalNu and so on) and the hero's panel creation. Any remaining references elsewhere in the project still need a search, because a missed one is a compile error. There is no new behaviour to test. The check is that the project builds and that existing battle scenarios behave as before: a hero's death still records an HP change on the overhead panel, a stopping leader still leaves exactly one entry in FlagMounts, equal to FlagActor, and ClearModulus still runs only while JoinState is below 4.